The platform tree code is cluttered with casts the compiler doesn't need, such as casting a platform collection to IEnumerable before filtering it with OfType<IPlatform>(). They make the code harder to read and review. Remove them across the measurement configuration code without changing behaviour.

In the constructor and in the Reset branch of the collection-changed handler, the code casts the platform collection, once as platforms and once as InternalInterface, to the non-generic IEnumerable before calling OfType<IPlatform>(). That only works if the collection already implements IEnumerable. OfType is an extension on IEnumerable, so it binds the same way without the cast. The explicit cast is noise. Other spots look the same: an indexer result cast to IPlatform, (double?)null in conditionals that target-typing already resolves, and an IEnumerable<IDomainPlatformTriggerDefine> cast before FirstOrDefault. I'm dropping the casts instead of restructuring the code, because the goal is cleanup with no change in behaviour.

The one edge case is overload ambiguity. If the collection type exposes its own OfType, or implements IEnumerable<T> for more than one T, removing a cast could change which method binds or break the build. I still need to check that for each type. A build plus the existing tests for initial population and Reset handling should show nothing changed. A test should pin down that after a Reset, the wrappers match exactly the IPlatform items in the collection.